In the two range-check helpers named ThrowInvalidOperationIfAnyOutOfRange, one for decimals and one for ints, the local holding the materialised values is called valuesCommaString. That name suggests a string, but the variable is actually a list. Anyone reading or maintaining the code is misled. The local should get a name that says what it holds, and behaviour and messages should stay exactly as they are.

Both overloads do the same thing. They take valuesToCheck and reuse it if it is already an IList, otherwise they call ToList. Then they check whether any element is below min or above max. If one is, they call ToCommaString on the collection and pass the result to ThrowInvalidOperationForAnyOutOfRange together with min, max, units and msgPrefix. The local valuesCommaString is an IList<decimal> or IList<int>, never a string. The comma string only exists later, inside the throw call. The name probably leaked from that call. It makes a reader expect string handling where there is none.

I'll rename the local to valuesList in both overloads. The name matches the declared type, and it reads well next to the ToCommaString() call. I'm keeping the `as IList ?? ToList()` line as it is, because it prevents enumerating a lazy sequence twice (once in Any and once in ToCommaString). The rename stays purely local: no public signature changes, so callers are unaffected. The same naming cleanup is happening alongside in ThrowIfNoChannels, lastTwoDigits and trimmedValue. Existing tests should keep passing without edits. If there is a test, it should confirm that an in-range collection does not throw, that an out-of-range one throws InvalidOperationException, and that a single-pass enumerable is only enumerated once.